Font text measurement hands back fractional widths, so every caller that lays out text has to truncate the result itself. This is inconsistent and can put centred labels, like the mouse options slot labels, off by a pixel. Text widths should come back as whole pixels so layout code can use them directly.

In the slot-label drawing of MouseOptionsScreen, the label text is first fitted with ControllerScreen.Fit, using a measure of small.Measure(s) + 1 against slot.Size.X - 8. It is then centred by subtracting (int)small.Measure(t) from slot.Size.X and halving. The explicit cast suggests Measure currently returns a non-integer type. So the truncation happens here at the call site, while the Fit lambda passes the raw value through. That makes this call site, and probably others, round the same width differently. The vertical centring already works in whole pixels with small.Height.

I am changing the font's Measure to return an integer pixel width. Then the cast here becomes redundant and I drop it, so tx2 is computed straight from the integer width. The Fit call probably needs no edit if its measure delegate accepts the new type, but I still need to check its signature and every other Measure caller for casts or float arithmetic. A test should pin down that Measure returns whole-pixel widths for sample strings and that the centred x stays the same for a known label.